The trick-tracking script in the multitrix class has a little dead weight in it. It declares a local quaternion in its setup code that nothing ever reads. In deltaAdd it also zero-initialises a vector that is overwritten on the very next statement. Clear this up so the code is easier to read and produces no unused-variable warnings. Behaviour must not change.

In the setup code that clears trickadds, drote and maxrote, a local `Quaternion sOld = Quaternion.identity` is declared and never used. It has a different name from the `qOld` that deltaAdd actually reads, so it probably looks like it initialises state when it does not. I am deleting it rather than turning it into an assignment to qOld. Doing that would change behaviour, and this pass is meant to stay a pure cleanup. How qOld is set is a separate question that still needs a look. In deltaAdd, `deltarote` is set to Vector3.zero and then immediately replaced by the euler angles of the relative rotation. I am folding these into one declaration and keeping the comment about the 0..360 wrap.

Neither edit changes the computed values. There is no new logic to test. What matters is that trick detection gives the same results and the unused-variable warnings go away. The same kind of tidy-up is happening in sibling scripts such as tricks, accordion and riders.